Two window-replacement paths leave the model in the wrong state. First, replacing a hosted window with a type from a level-based family adds the new level-based window but leaves the old hosted one in place, so the model ends up with two windows. The assembly sync for that window also looks at the old instance. Second, "Fix window assemblies" with several windows selected, where an assembly's size is locked, should resize each window to its own assembly exactly once. It should not act on the whole selection at each step. Every affected window should end up with the assembly-sized type, and the command should succeed.

In the replacement loop, when the old and new families differ in FAMILY_HOSTING_BEHAVIOR and the new family's behaviour (hostingBehaviour1) is 0, the code creates newInstanceBasedOnFloor at info.InsertionPoint on windowElement.Level. It matches the facing, rotates by info.Rotation, and records the new id in ids. Nothing deletes the old instance, so both survive. After that block, currEnt still points at the old instance, so the assembly check that follows runs against the wrong element, or against one that should be gone.

The fix is to call doc.Delete(info.Id) before creating the replacement and then set currEnt to the new instance. Then the later code, including the assembly check, works on what actually stays in the model. Deleting first is fine because info already holds the insertion point and rotation, and windowElement.Level is probably still valid after the delete, though I want to confirm that windowElement is not the deleted element itself. The branch where the old family's behaviour (hostingBehaviour2) is 0 commits and continues, and I leave it alone. The comment above the block should now say the old instance is replaced.

In FixSelectedWindowsAssemblys, the locked-size branch calls replaceWindowByAssemblyDimension. That method works on the stored _selectedElementsIds, which currently holds every selected id. So each locked window triggers a replacement of the whole selection, and a window can be processed repeatedly or after it has already been replaced. I can narrow the scope without changing that method's signature, which other callers probably share. Before the call, I set _selectedElementsIds to a list containing only selectedId. The summary comment needs updating to match. Whether later code relies on _selectedElementsIds still holding the full selection needs a look.

Tests should cover two cases. Replacing window 52 with a level-based type should leave element 52 gone and exactly one instance of the new type. Fixing two windows of a locked-assembly type should return Succeeded and give both windows the assembly-sized type 1962.